The plugin's GUID, name and version are typed out as literals in several places: the plugin attribute, the Harmony ID, the load log line, and a version string elsewhere. The shared info class still reports 1.0.28 while the plugin is 1.0.38. The version and identity should come from one place, so they can no longer drift apart.

Right now the BepInPlugin attribute hardcodes "com.chaoscarnival.repo", "ChaosCarnival" and "1.0.38". The Harmony instance repeats the GUID, and the load message repeats "ChaosCarnival v1.0.38". Another file also builds a status string with version "1.0.38". Meanwhile PluginInfo already defines GUID, NAME and VERSION, but VERSION says "1.0.28". None of the places above read it, so nothing keeps it in step. That stale value is the drift I want to get rid of.

I'll point the attribute, the Harmony ID, the log line and the other version string at the PluginInfo constants, and bump PluginInfo.VERSION to "1.0.38". All three are const strings, so the attribute can use them. The GUID and name keep their current values, so BepInEx identity and the Harmony patch ID stay the same. A check should confirm that the loaded plugin reports 1.0.38 in its metadata, in the log line, and in the status string. It should also confirm that the GUID stays "com.chaoscarnival.repo". Any remaining version literals in the project still need a search.